In two places in this file, the code that picks the source label for a request notification mail ("BANK", "CRYPTO", "CASH ", "WALLET", "GATEWAY") compares iReqSource against bare numbers 0 through 4. Elsewhere in the codebase the same sources are compared against the named source enumeration. The file should read the same way, so that each label is tied to its named source instead of a magic number. That makes the mapping easier to check and harder to break if the numbering ever changes. The mail text must not change.

Right now, both mail-building blocks take iReqSource and run it through a chain of if-tests against 0, 1, 2, 3 and 4. Each test sets strType to a source name, which then feeds into the MAILER_PARAM. The numbers carry no meaning on their own. The nearby withdraw code already compares oReq.Source against StructCRMLib.DEPT_SOURCE_INDEX.BANK, CRYPTO, CASH and so on, and the other notification code is moving to a named source type too. So this file stands out as the one place where a reader has to know the order by heart.

The fix is to compare iReqSource against (int)StructCRMLib.DEPT_SOURCE_INDEX members in both blocks. I keep iReqSource as an int and cast the enum, rather than converting iReqSource into the enum type. That touches less, and it works even if some value falls outside the defined members. One thing I need to check is that DEPT_SOURCE_INDEX really numbers BANK=0, CRYPTO=1, CASH=2, WALLET=3, GATEWAY=4. The labels in the withdraw code pair the members with the same names, which points that way, but I want to confirm the declaration. If the order differs, this turns from a refactor into a change in behaviour. I could also fold the chain into a switch or a dictionary, but I am leaving its structure alone. The string values stay exactly as they are, including the trailing space in "CASH ", because mail templates probably depend on them.

A value outside 0–4 still leaves strType empty, the same as today. A test should feed each of the five source values through both paths and check that the label is unchanged. It should also check that an unknown value still gives an empty string.